Sequence flow analysis models a by-reference parameter incorrectly. On entry the parameter gets no value of its own that points anywhere, and at a return the caller is handed the reference parameter itself rather than what the referenced variable holds. Writes through ref/out parameters should reach the caller correctly.

Today, when the analysis sets up a method's entry state, a by-reference parameter receives whatever value was passed in, or nothing at all. The parameter is then recorded in m_inputParameters so that its contents go back to the caller at a return. That entry is the parameter variable itself, which holds an address. It is not the variable behind that address, so stores made through the reference are probably reported against the wrong thing. I want to give each by-reference parameter its own target: a fresh LocalVariable of the referenced type (ReferenceTo), holding that type's default value from LoadDefaultValue. This stands for "any value of its type" from the caller.

The parameter then holds CallHelper.AddressOf(target), with BaseType set to the ReferenceTypeModel. The target, not the parameter, goes into m_inputParameters. This overrides any value taken from m_methodParameters for such parameters, and because the value is never null, the parameter is always stored. m_inputParameterValues then records the address. The ReferenceTo property on ReferenceTypeModel has to exist for this. I still need to check how m_inputParameters is read at returns. A test should write through a ref parameter and check that the caller sees the written value, and check that an unwritten out/ref target keeps any value of its type.